The Intrastat XML export builds its document by concatenating field values straight into tags. If the remark, the company's street or city, or an article's goods description contains an ampersand or a less-than sign (for example "Müller & Söhne" or "Schrauben <M6"), the resulting file is malformed XML, and the declaration is rejected or cannot be parsed. The free-text fields should come out correctly escaped so that any text a user can type produces a well-formed file. The other, code-like fields such as dates, numbers and country codes should stay as they are.

Right now GruppenKopfErstellen and the position-building code put every value into the XML by plain string concatenation: an opening tag, the raw value, a closing tag. The comment above the header block even says so: there is no XML escaping, so an ampersand or less-than sign gives malformed XML. The fields where this actually happens are the ones users type freely. That means aktIntrastat.Bemerkungen in interchangeAgreementId, Mandant.Current.Anschrift.Straße in streetName, Anschrift.Ort in cityName, and MeldPosition.WarenBezeichnung in goodsDescription. That last field is written in two places, once in each of the two position variants, and only the one with countryOfOriginCode also writes countryOfOriginCode.

The obvious fix would be to rebuild the whole export with XmlWriter or XDocument. That would escape everything, but it means rewriting two large concatenation routines and redoing the indentation that EscapesequenzErstellen produces. It is a much riskier change for a file that authorities have to accept byte for byte. So I'll add a small private helper, XmlText, and wrap only the free-text values. The layout stays exactly the same. I thought about System.Security.SecurityElement.Escape. It also escapes quotes and apostrophes, which is harmless in element content but changes text more than needed. A three-step Replace is clearer and only touches the characters that break element content.

Order matters in the helper: "&" has to be replaced first, or the "&" in "&lt;" would be escaped twice. I'll escape ">" too. It is legal in text, but "]]>" is not, and escaping it costs nothing. A null value should become an empty string, not throw. Plain concatenation of a null already yields "", so this keeps the current behaviour for missing values, which is probably what an empty Bemerkungen is today.

I'm deliberately leaving alone the fields that hold codes or formatted numbers: dates via XmlConvert, CN8Code, country codes, masses and quantities. Those shouldn't contain markup characters. partyName (the database name), postalCode, countryName and the phone, fax and e-mail fields aren't in this pass either. countryName probably comes from a fixed list, but partyName and the contact fields could in principle contain "&", so they still need a look. I'll update the header comment so it no longer says nothing is escaped. It should say which values go through XmlText and that the rest are concatenated as is.

Nothing outside this class should need to change. The helper is private and the method signatures stay the same. I should check whether anything downstream already escapes these strings, since that would cause double escaping. The values come straight from the model properties, so that seems unlikely.

A test should export a declaration where the remark, street, city and a goods description contain "&", "<" and ">". It should load the result with an XML parser and check that it parses and that the element text round-trips to the original strings. Both position variants need a goods description with an ampersand. A null Bemerkungen should give an empty interchangeAgreementId element, and plain values without special characters should come out byte-identical to today's output.